Two meshing bugs need fixing. Contour extraction crashes when no polylines are produced, and it should simply yield no curves instead. Also, asking CreateCylinderMesh for a capped cylinder produces the wrong mesh because the capped flag behaves inverted. Callers should get what they request.

In the contour step I take the longest of `polylines` using `OrderByDescending(...).First()`. When the collection is empty, `First()` throws, so an input that yields no polylines breaks the whole operation. I'll use `FirstOrDefault()` and add a `contour != null` check before the existing conditions on `Count() > 3` and on length against `angleCnstr`. That way an empty input falls through to an empty `curves` list, just as a too-short contour already does. I prefer this to an explicit `Any()` guard because it reuses the branch that already exists. A test should feed it no polylines and expect no exception and no curves.

In `CreateCylinderMesh(bool isCapped)`, the branch that runs `CappedCylinderGenerator` is guarded by `!isCapped`, so the flag does the opposite of its name. I'll remove the negation. Callers that relied on the inverted behavior probably need a look. A test should check that `true` gives a closed mesh with caps and `false` gives an open one.